In the Traumagotcha enemy, the code that places the laser hitboxes branches on which way the enemy is facing, yet both branches set exactly the same left and right bounds. The duplication makes the code look as if facing changes the hitbox when it does not, which misleads readers. It should be simplified with no change in behaviour.

In two places in the laser handling, each active laser's child sprite is turned on and then `hbLaser[i].left` and `hbLaser[i].right` are set inside an if/else on `direction == FPDirection.FACING_RIGHT`. Both arms do the same thing: left is `childLaser[i].xOffset - 60` and right is `xOffset + 60`. Bottom and top come from `yOffset` minus and plus 10, and then the hitbox is enabled. The branch does nothing, and anyone reading it will assume the facing flips the laser box. I'll collapse each branch into the single pair of assignments, keeping the order with the bottom, top and enabled lines as it is.

One alternative the code hints at is making the left-facing arm mirror the offsets. I won't do that here. Whether the offset is already in world or facing-relative space is not something I can settle from this code, so adding mirroring would change gameplay. Left-facing hitboxes probably deserve a separate look later, but this task only removes dead branching. Nothing else in the file needs to change. A test, or a manual check, should confirm that the laser hitbox bounds are identical for both facings before and after.